When downloading scan videos from the scans table fails partway (a download, zip or copy step throws), the user gets no feedback. The scans stay in their in-progress state and temp files are left behind. A failed download should restore the scans, clean up, and tell the user it failed.

DownloadVideo_Click starts a background task that downloads, zips and copies the files, then deletes the data/temp folder under Globals.local_path at the end. If any step throws, the exception stays inside the faulted task and nobody observes it. The temp delete never runs, and the scans in newScans keep whatever RecStatus they were given during the download. The user sees nothing and may think the download is still running.

I want to chain a continuation on the existing task instead of wrapping its body in try/catch. That leaves the happy path as it is and handles any fault in one place. The continuation runs on TaskScheduler.FromCurrentSynchronizationContext(), so changing RecStatus and showing the Confirm dialog happen on the UI thread. That assumes the click handler runs on the UI thread, which is probably the case. On failure I log task.Exception with Utils.LogInfo, set each scan back to RecordStatus.UploadComplete, and delete the temp folder inside a swallowed try, since the folder may not exist yet. Then I show an OK-only "Download failed!" error dialog. A test should check that a fault inside the task resets the status, removes the temp folder, and shows the dialog. It should also check that a successful run shows no dialog.